Permission levels are named inconsistently. Screens that only open or list data ask for "Acessar", "Visualizar" or "Consultar", and full-access checks use several other names. The contract form should require the same single read-only level as every other viewing check, so that administrators grant access predictably.

The FormContratoBancario constructor calls permissao.TemPermisssao for Seguranca.CobrancaContrato with TipoDePermissaoEnum.Acessar and consistirPermissao: true. This runs before any data is loaded or controls are filled. Opening this form is a viewing action. Elsewhere the same security item, CobrancaContrato, is checked with Consultar in the web controller, and that is being moved to the read-only level too. So the consistent choice here is the read-only level, not the full-access one. Asking for full access would lock out users who today can only open the form. The consistirPermissao argument and the placement before loading stay as they are.

Every other caller that still passes Acessar needs the same treatment. If the old member is dropped from the enum, the compiler will point them out. Existing stored grants at the old level probably need mapping to the read-only level, and that needs a look. A test should show that a user with only read-only rights on CobrancaContrato can open the form, and that a user without those rights is stopped before any data loads.